The presentation builder for a node's wizard list still targets the old host model. It asks the wizard browser for flat-file wizards only, and it classifies hosts as web versus workstation. These host types no longer exist in the current platform. The builder should offer every wizard that fits the node and its client level. It should also tell the add-on-profile host apart from the workbench, so the wizard list matches where the tool is running.

Right now the builder reads the wizard list through `m_wizardBrowser.GetListOfWizards` with `WizardFilters.FlatFile` as the filter, so only flat-file wizards ever show up. `DetermineHostAppType` compares the bare `HostId.BaseIdType` against `HostType.UDCWEB`. It returns `UdcHostAppType.Rtus` for that host and `UdcWorkStation` for every other host. Both the filter and the host enumeration come from the older `ObjectStorage` and `UdcHost` usings.

The sibling builder already passes an integer wizard kind, and it now maps `HostType.DrivesCCW` to `CCW` and every other host to `DriveTools`. So I'll pass `(int)ClientLevelFlags.All` as the filter rather than a single wizard kind, because this list should not be narrowed. The host check in this file is different from the sibling's. Here `HostType.DrivesAop` maps to `UdcHostAppType.AddOnProfile`, and every other host falls back to `CCW`. I'll qualify the call as `UdcHost.HostId` and drop the two stale usings. That depends on `UdcHost` resolving through the remaining namespaces, which I still need to check at build time. A test should cover two things. First, an AOP host yields `AddOnProfile` and any other host yields `CCW`. Second, the browser gets the all-levels filter, so wizards that are not flat-file also appear, with fresh instances on each read.